The battle report's actions-per-minute figure is wrong: any player averaging under one action per second sees 0apm, and faster players only ever see multiples of 60. The report should show actions per minute truncated to a whole number, such as 30apm for 50 actions in 100 seconds.

In the report code, actionB's text divides Self08_GameInformation.actions by timePath and casts that per-second rate to int before multiplying by 60. The cast throws away the fraction too early. A rate of 0.5 per second becomes 0, and a rate of 1.9 becomes 60 instead of 114. Since timePath is cast to int for the time label, it is probably a float, so the division itself already keeps the fraction. Only the cast's placement is wrong.

The fix is to move the multiplication by 60 inside the cast, so only the final per-minute value is truncated. I am keeping truncation rather than switching to rounding so the display stays whole numbers in the same style as the other labels. The report test's battle setup needs an actions value. With 50 actions over 100 seconds, the test should assert "30apm" on the Actions text, which the old ordering would have shown as "0apm".